When the saved clipboard is being restored, a format can be refused by Windows. Today that is logged, but the global memory copy made for it is never released, so each failed restore leaks memory. A refused copy should be freed, while enhanced-metafile handles keep their current handling.

The restore loop walks the saved entries. For enhanced metafiles it reuses the saved handle, and for everything else it builds a fresh global block with ToGlobal from the saved bytes. It then calls Native.SetClipboardData. When that call succeeds, the clipboard owns the memory. When it returns zero, the system has not taken ownership, and we only write a VoiceLog line, so the ToGlobal block is left allocated. This is the leak. The fix is to call Native.GlobalFree on the handle in that failure path, but only when Keep is not EnhMetafile. The metafile handle is not a global allocation we just made, so GlobalFree is the wrong call for it, and I'm leaving it as it is.

I'm also flattening the condition to an early continue so the failure path can hold both the log and the free. The log must run before GlobalFree, so that GetLastWin32Error still reports the SetClipboardData failure and not something from the free. A zero handle from ToGlobal is still skipped without a log. A test should force SetClipboardData to fail for a byte-backed format and check that GlobalFree is called once, and that it is not called on success or for metafiles.